When the launcher loads its debug versions, the last selected version is often not restored: the check runs against the old version list, or against nothing on a first load. After a load, the remembered selection should be found in the freshly loaded list.

Right now the code sends the grid busy indicator, calls LoadVersions, and then checks StaticAppSettings.Settings.LastSelectedVersion against DebugVersions. The comment there already admits the flaw. LoadVersions only queues the assignment of the list onto the UI thread, so the check can still see the previous DebugVersions, or null when nothing has been loaded yet. The look-up therefore matches stale data or finds nothing, and the selection is lost. Probably the queuing is a BeginInvoke-style dispatch.

I want LoadVersions to block until the list is actually assigned on the UI thread. I could move the restore logic into the queued callback instead, but that splits the flow. Waiting keeps the existing sequence readable and makes the comment true. The risk is deadlock: if the UI thread is ever waiting on this work, a synchronous dispatch hangs. I need to check the call sites. If the call already runs on the UI thread, the wait should complete inline. I will rewrite the comment to describe the new guarantee. The Exceptions namespace import is probably unused in this file, so I will drop it. A test should pin down that, right after LoadVersions returns, DebugVersions holds the new list. It should also show the last selected version is chosen both on a first load, when the list was null, and on a reload.